When a mission restarts, for example after all the player's children starve, it resumes at the second task instead of the first, and the first task keeps its old progress. Restarts should begin cleanly from the first task. Separately, analytics always logs "Start Mode Free", even in missions mode.

In `Awake`, the first branch checks only that `LANRIDORFlurry.Instance` exists, so the `else if` can never run and "Start Mode Missions" is never sent. Adding `PlayerPrefs.GetInt("MissionsMode") != 1` to the first condition is the smallest fix that makes the second branch reachable.

In the restart method, the reset loop starts at `i = 1`, so `tasks[0]` keeps its progress. It also sets `currentTask = 0` before calling `NextTask()`, which probably increments first and lands on task 1. I'll reset every task starting at index 0 and set `currentTask = -1`, letting `NextTask()` advance to 0. I prefer going through `NextTask()` over assigning 0 directly, because it probably also refreshes the mission name. `ResetProgress` only zeroes `progress`, so `Task` must also clear its completed state. A test should confirm that `currentTask` is 0 after the starvation restart.